The Vtex image sync picks up the wrong photos and registers images that never reached the web server. Photos are found by SKU prefix, so for SKU 12 the file "123_P.jpg" is uploaded and attached as well, which attaches another product's pictures. Separately, when the FTP upload to the web server fails (cannot connect, cannot change directory, or cannot put the file), the routine returns quietly and the store is told to register an image URL that does not exist. Only a SKU's own photos should be sent, and a failed FTP transfer should stop that image from being registered, with the FTP error text available.

In both photo loops the files come from Directory.GetFiles with the pattern id_sku + "*.jpg". That wildcard also matches any name where more digits follow the SKU code, so SKU 12 collects "123_P.jpg", "120.jpg" and the like. Every match is uploaded and then handed to the store as this SKU's image. The comment on Upload_Documento_Telnevia_Info also says plainly that it returns without throwing on connect, ChangeRemoteDir or PutFile failure, and that the caller then registers the image anyway.

For the matching, the simplest fix that keeps the existing glob is to check each returned name. I take the file name with Path.GetFileName and look at the character just after the SKU's length. If it is a digit, the file belongs to a longer SKU and I skip it. If the name is no longer than the SKU code, I skip it too, which also keeps the index access in bounds. I thought about building a stricter pattern, but GetFiles wildcards cannot express "not a digit", so a check after the call is clearer. The check assumes the match is case-preserving and prefix-aligned, which the glob guarantees. Names like "12_P.jpg" or "12-1.jpg" are still accepted, and so is "12.jpg", because there the '.' follows the SKU. The same check goes into both loops, the one near line 233 and the one near line 308.

For the upload, I replace each silent return with throw new Exception(lastMessage), so that LastErrorText travels with the failure. The summary comment has to change to describe the new contract. As with the old return, a failed PutFile still skips ftp.Disconnect(). That still needs a look, probably with a try/finally around it.

What needs checking is how callers react to the exception. I still have to confirm whether the loops that call the upload catch per file or let the exception end the whole SKU run. Tests should pin down that SKU 12 ignores "123_P.jpg" but keeps "12_P.jpg". They should also show that a failed connect, directory change or put surfaces an exception carrying the FTP error text, and that no registration follows it.